Several widely used types have names that are hard to read: the server connection service injected as IA, and the text helper whose RJ normalises entered names. They are being given descriptive names project-wide. This name-entry screen must follow, build cleanly, and behave as before.

Today this screen declares its injected IA field as KUF. It also runs TDF.RJ twice on trimmed input. The first is the EnteredName getter, which reads ESA.AF. The second is the name-check path, which normalises text before the switch that catches the hidden "$$debug" commands. The types are being renamed elsewhere, to ServerConnection and MyText. Once that happens, these references stop compiling, so I update the field type and both RJ calls. I rename rather than keep a type alias under the old names. An alias would leave two names for one type, and the sibling screens are moving to the new names anyway.

Behaviour should not change. RJ is still applied to the trimmed string in both places, and the debug-command match still runs on the normalised text. This matters because another screen's comment notes that the normalised value is compared with server replies. One thing still needs a look: whether [SXF] injection is keyed by type, and so whether the service registration uses ServerConnection. A test should confirm that IA is populated, and that EnteredName and the check path give the same results as before.